The rotation modifier spells out pi and pi/2 as hand-typed float literals (3.14159265f and 1.5707964f) in every branch of its update and in its end handling. The move modifier does the same with a slightly different spelling (3.1415927f). Nothing is visibly broken, but the repeated magic numbers are hard to read. They could also drift apart if someone edits one copy and misses another. I want both modifiers to use the framework's named pi constants, so the ease-in-out math reads as intended and stays consistent, with no change in how text rotates or moves.

Right now the rotation update goes through several branches. They cover the reversing and forward directions and the normal effect, and each applies either to every character in Parent._Text or to the single index _Unit_To_Animate. Each branch sets per = (LifeTime / Duration) * 3.14159265f, which maps lifetime onto 0..π. It then adds ±Rot_Speed * sin(per) * dt * 1.5707964f to _Rot. The end handling also computes per with the same literal before snapping _Rot to EndRot. The same expression is copied about a dozen times, each time with bare numbers.

That is the actual need. The literals carry meaning that a reader has to recognise. 1.5707964f is pi/2, and it is there so the half-sine steps sum to roughly Rot_Speed times Duration over the animation, whatever the frame rate. Integrating sin(πt/D) over 0..D gives 2D/π, and multiplying by π/2 brings that back to D. The move modifier relies on the same argument and already says so in a comment. But it writes pi as 3.1415927f, so the two files look as though they might disagree. As floats, 3.14159265f and 3.1415927f should round to the same value, which is the nearest single-precision pi. Still, a reader can't tell that at a glance.

I'm using XNA's MathHelper.Pi and MathHelper.PiOver2 and adding a using for Microsoft.Xna.Framework. Other routes are possible. I could declare private consts in each modifier, or compute (float)Math.PI inline next to the Math.Sin calls already there. A local const would still mean one definition per file. Casting Math.PI at each site would add noise. The project clearly already depends on the XNA framework, so its named constants are the natural shared source. They should also be the same float values the literals produce. I'm keeping the structure as it is and not folding the duplicated branches into a helper. This is a readability change and should not grow into a refactor.

For edge cases, the constant swap leaves the per computation and the sine step numerically the same, so behaviour at LifeTime near 0 or near Duration doesn't move. The division by Duration stays exactly as it was, zero case included. In the end handling, per is assigned but not used before _Rot is set to EndRot. I'll swap its constant like the others and leave that logic alone. The adding using might make something else named MathHelper ambiguous. I should check that nothing else in scope already carries that name.

The move modifier gets the same treatment. Its _Pos and per-unit _Pos_Off_Set updates in both the normal and Reverse paths switch to MathHelper.Pi and MathHelper.PiOver2. That file needs the framework namespace in scope as well, so I need to confirm it has it. Any other modifier in the namespace that repeats this pattern probably deserves the same swap, and I'll search for the literals across the project.

A test should pin down that nothing changes numerically. Run a rotation modifier with a fixed Rot_Speed and Duration through a sequence of dt steps. Check the accumulated _Rot per character, and for the single-unit case, against the values the old literals would give. Check that the total lands near Rot_Speed times Duration before EndRot is applied. A similar check on the move modifier's _Pos and _Pos_Off_Set, forward and reversing, would cover the other file.